Some comments in the EventData class name event kinds that do not match the event names the code uses elsewhere. They say "Outline" and "Template" events where the code means SubjectAppeared and SubjectTrack events. The comments should use the real event names so that readers understand which event creates a subject and which one supplies its attributes.

The doc comment on CreateSubjectInfo says only an "Outline" event may start a new subject and that later events update it through UpdatedSubjectInfo. Further down, a comment says that "Template" events supply the current attributes, while zone events only update zone lists. These names probably come from an older event vocabulary. Someone reading them would look for event types that are probably not in the current API. The logic is fine; only the wording is misleading. I am renaming the terms to SubjectAppeared and SubjectTrack, which fit the subject-creation and tracking roles described. I am not touching any code paths, and the isEntry / UpdateZones branch stays as it is.

The same cleanup is going on in other files: the tree-node comment in MainForm, the zone-drawing comment, and the SurveillanceConfig camera-matching comment. It is worth grepping the project for any remaining "Outline" or "Template" event references. Because only comments change, there is nothing for a test to pin down beyond a build still succeeding.